On the PostedDriver menu page, after the user navigates away and comes back, connectivity changes are no longer noticed. The page's connection state can also be stale on return. The page should track connectivity on every appearance, so its online/offline display stays accurate. A sibling PostedDriver page has the same problem.

Right now the page subscribes ConectivityChanged to Connectivity.ConnectivityChanged once, in the constructor, and unsubscribes it in OnDisappearing. The page instance is probably reused when the user navigates back, so after the first disappearance the handler is gone for good. HasInternet also keeps whatever value it had when the page was left. OnAppearing only validates the token and calls _binding.ChangeConnection(), so the binding refreshes against a possibly stale value.

The fix is to re-subscribe in OnAppearing and re-read HasInternet from CommonRepository.HasInternet() before ChangeConnection. I remove the handler before adding it so the constructor subscription and the first OnAppearing don't produce a double registration. I'd rather not delete the constructor subscription; the remove-then-add pattern makes keeping it harmless. The other PostedDriver page needs the identical edit, and I update the header comment. A test should show the handler fires exactly once per change after a disappear/appear cycle, and that HasInternet matches actual connectivity on return.